The splash-damage falloff in Projectile uses a vector named `focusY` that actually zeroes out the Y component. Anyone reading the code would take it to mean the opposite of what the math does. Rename it so the name says vertical distance is ignored, with behaviour unchanged.

In the AoE branch, the code builds a scale vector of (1, 0, 1). It applies it with GetScaled to both the projectile's position and the enemy's position, then takes Vector3.Distance to get a horizontal-plane distance. That distance feeds the linear falloff against AoeRadius. Calling the vector `focusY` suggests Y is the axis that matters, when it is the one thrown away. That invites someone to "fix" the vector to (0, 1, 0) and break splash damage. `ignoreY` states the intent directly.

This is a pure rename of a local variable, so behaviour stays identical. I'm not adding a comment or moving the vector to a static field; the local is used only here, and a clear name is enough. Both uses in the distance call need updating, and nothing outside this method references the name. No new test is needed. An existing falloff check like the documented 40-damage, radius-10, 4-units-away case giving 24 should still pass unchanged.